The test DBAccess_BuildCommProcParameter_CopiesArgumentsOrConvertsGuid checks the SQL Server parameter through a private helper named DbParameterCheck. That helper hard-codes the expected name, size, type, direction and value, so a reader has to look elsewhere in the file to learn what is being asserted. The test should read straight through, with the expectations sitting beside the call that produces them. Behaviour under test stays the same.

Right now the test builds the SQL Server parameter with BuildCommProcParameter and passes it directly to DbParameterCheck. That helper asserts the result is a SqlParameter with name "@name", size 20, DbType.String, direction InputOutput and value "abc". Nothing else calls it. Its literals duplicate the arguments in the one call site, so anyone changing those arguments has to edit both places. It also isn't general: it's one assertion block shaped like a reusable function.

I'll assign the result to a local variable p and put the same six assertions inline right after the call, then delete the helper. A parameterised helper that takes the expected values would be the other option, but with a single caller that only adds indirection. The Oracle Guid-conversion and cursor-parameter parts of the test stay as they are. The assertions themselves don't change, so the test should pin exactly what it pins today. The one thing to confirm is that p is still typed as something with ParameterName, Size, DbType, Direction and Value available, which it probably is because the helper already accepted the return value as a DbParameter. After the change the test should still compile and pass.